When a server request fails with an error popup and the player's button choice does not resend the request, the follow-up the caller passed in never actually runs. Callers hand over a routine, but its body is never executed, so whatever it was meant to do after the popup silently does not happen. The caller's follow-up should run once the popup is dismissed.

In the popup button handling, `functionAfter` is a `Func<IEnumerator>`. Both branches, the one where index 0 goes back to the title for certain codes and the other one, call `functionAfter.Invoke()` and throw the result away. For a caller that passes an iterator method, invoking it only builds the enumerator and executes none of the body, so the routine is dead. Only callers whose function does its work eagerly and returns nothing useful get any effect. The branch that hands off to `ApplicationLayerManager.CatchTransMessageSB` stays as it is.

I'll route both call sites through one small helper on `Api`. It invokes the function and, if the result is non-null, starts it with `StartCoroutine`, so the routine runs on the Api singleton. I'm keeping the null check because plain callbacks probably return null after doing their work inside `Invoke`. Starting the routine, rather than stepping it by hand, gives it frame-by-frame behaviour. A test should make a request that fails with a non-resend server error, pass an iterator follow-up that sets a flag, press button 0, and expect the flag to be set. It should also check that the loading counter is back to zero.